The test level has no way to exercise the cut-scene camera, and no test checks it. A button beside the track should start the cut-scene. Its camera should hold the truck, even with throttle applied, until the clip finishes, then return control to the follow camera. This needs a test.

The camera test in GameTests already checks that the slot camera shows up and that the Main Camera follows the truck. Nothing covers CameraAnimation1 or Button3, because the level has no button wired to a cut-scene. The level builder is getting a CutSceneButton zone. It starts an animated CutSceneCamera whose clip drives ones1 from 0 to 1 over one second. The test can therefore drive that path through the same Play script used for the other checks: touch the button with the truck, then hold the Vertical axis at 1.

I want two facts pinned down. The first is who CameraFollowing.target points at, read twice: CutSceneCamera after 60 frames, CameraTarget after another 60. The second is where the truck is, read at the first of those points and again 60 frames after the second. Its z stays within 0.5 of zero while held, which proves the throttle is ignored during the cut-scene, and it is past 5 once released. Holding full throttle the whole time is the edge case that matters most. The button handing back too early, or never, would break one of these assertions.